The message handlers name their cast message variable after the message type, for example cG_RequestTeamPlatformData_Ask. These names are long, awkward to read, and differ from handler to handler. Each handler should use one short, consistent local name for its incoming message, and behaviour should stay exactly the same.

In this handler, Execute casts msg to CG_RequestTeamPlatformData_Ask and returns early if the cast gives null. It then calls objUser.RequestTeamInfo with the message's TargetId. After that it logs a "[teamplatApply]" line that includes the account, the guid, the level, the VIP level and the same TargetId. The type-shaped local name appears four times in a short method. Every other handler repeats the same pattern, so each one reads differently for no reason.

I am renaming the local to message in this handler and in the sibling handlers for auto-match, team count, team target, star soul, XingYu and decompose. I am choosing message over a shortened type name because it reads the same in every handler. The rename stays local to the method: the null check, the RequestTeamInfo argument and the log argument all switch to the new name, and nothing else changes. Because the logic is unchanged, the existing tests should pass as they are. Any test should check that TargetId still reaches RequestTeamInfo and the log line.